In one enemy-skill case in CEnemySkillMgr, the target point handed to CPlayerSkill.InitializationEnemy is still in world space, while every other case passes screen space. The skill's effect therefore lands in the wrong place. This case should match the others so it appears where intended.

In this case the code builds `zero`, shifts its `y` by `num2`, sets `SkillReady` to `nSelect`, and adds a `CPlayerSkill` component to `BattleTest.Instance.m_objParent`. It then calls `InitializationEnemy` with `zero` exactly as computed. The existing comment says this case passes the raw world-space point, while the other cases convert theirs to screen space first. So `InitializationEnemy` probably expects screen coordinates, and this case feeds it the wrong space. That mismatch is the bug.

The fix I'll make is the one the sibling cases suggest: wrap the argument in `Camera.main.WorldToScreenPoint(zero)` and update the comment. I'd rather not touch `InitializationEnemy` to accept world points, because every other caller already converts. The `num2` offset is applied before the conversion, so it stays a world-space offset, and I assume that is intended. `Camera.main` has to exist at that point. The other cases probably rely on it too, but I still need to check. A test should pin down that this case's effect appears at the same screen position the other cases would produce for the same world point.